On Form 4BL, saving a combined group whose name contains an apostrophe, such as O'BRIEN DAIRY GROUP, fails and the name and EIN are not stored. Users need names with quotes to save and read back exactly as typed.

The update of wi_sch_4blPar builds its SQL by concatenating text. The group name from txtWiForm4BLGrpName is trimmed and placed between single quotes as is. An apostrophe in the name closes the string literal early, so the statement is malformed. XMLQuery probably reports an error, and neither the name nor the EIN changes. The fix is to double any single quote in the trimmed name before wrapping it, which is the standard way to escape a quote inside a SQL string literal. That is a one-line change in this statement. Parameters would mean changing how XMLFormConnect.XMLQuery is called, which this code gives no sign of supporting.

Other text fields in this method, and inserts elsewhere, may need the same treatment and still need a look. A test should open the sample, enter O'BRIEN DAIRY GROUP and an EIN, click cmdSave, and close any modal dialog so a failure cannot hang the test. It should then assert that the stored wi_sch_4blpar_cname and wi_sch_4blpar_fein match what was typed, with the apostrophe kept once and not doubled.